The trade ring window lacks test coverage for two situations where it could easily break. First, when a player is on the last of three market pages and picks a level filter that leaves fewer listings, the pager should move to the new last page ("2/2") and show that page's items, not stay on a page that no longer exists. Second, when a gold sale's total comes out in whole ten thousands, the batch panel shows it as "1萬", and confirming must still send the sell request. Both cases need regression tests.

The existing market and sale tests cover the basic paths. A market listing is received and rendered. A bag item goes through the sale batch panel, and the fee is checked before the sell request goes out. Nothing yet exercises how the pager reacts when a filter shrinks the result set while the player is deep in the pages. Nothing checks what happens when the total price label is written in the abbreviated ten-thousands form. Both are spots where a UI like this tends to break. The current page index could go out of range after filtering. Code that reads the displayed total back as a number could choke on "1萬". I want tests that pin down the correct behaviour rather than guessing whether it already holds.

For the pager case I receive 20 listings that alternate between two template IDs, 1003 and 1001, with prices starting at 100. That gives three pages, and I click btn_Next twice to reach "3/3". Then I click the level-30 entry in the divine-equip level filter. It should leave 10 listings, and the label should read "2/2" with two TradeItem rows shown. Those numbers imply eight items per page, so the test also fixes the page size indirectly. It also fixes the rule that an out-of-range page clamps to the last remaining page instead of resetting to the first. Clamping to the last page is the behaviour I want because it keeps the player near where they were.

Finding the filter item needs care. The template object m_DivineEquipLevelFilterItem sits among its clones, so I search the parent's children for a level of 30 and skip the template itself. The click handling probably keys off the object name, so I name the chosen item "DivineEquipLevelItem0" the way a real entry would be named. I also touch the click component with GetComponent before clicking, as the other tests do, so the handler is in place before TownFixture.Click fires.

For the sale case I put 50 potions of template 2001 in the bag and open the sale tab. I pick the stack by its DB ID, 8100, and type 50 into the big-count input. At a unit price of 200 the total is 10000, so the TotalPrice label must read exactly "1萬". Then I give the character enough NonMoney (1000) to cover the fee and press SaleConfirmBtn. The number of CS_MARKET_ITEM_SELL_REQ messages must go up by exactly one. I compare against a count taken beforehand rather than using ServerGot, because an earlier test in the same fixture may already have sent one.

The sell request may go out asynchronously after the confirm handler returns. That is why I wait a short time after advancing frames before counting. It is a little crude, but the fixture probably has no hook for waiting on outgoing messages. Both tests end by asserting that PlayerLoop.Exceptions is empty, since a hidden parse or index error would otherwise surface only as a logged exception.

This is test-only work, and no production code changes with it. If either test fails, the next step is to look at how the filter resets the current page, or at how the confirm path gets the price. It should use the numeric total rather than the formatted label.